In the Friend class's parsing of server data, the three enhance-level assignments wrap `.AsInt` in a redundant `(int)` cast, while the neighbouring fields read the same accessor without one. The cast adds noise and makes those lines look special. They should read like the rest, with the parsed values unchanged.

The constructor fills JobID, JobLevel, JobSkillLevel and LastRankBorder straight from `data[...].AsInt`. Yet EnhanceLevel, WeaponEnhanceLevel and ArmorEnhanceLevel get the same accessor wrapped in an explicit `(int)` cast. Since the other fields assign `AsInt` directly, it probably already yields an int, which makes the cast a no-op. That is worth a quick check of the JSON node type to be sure. Left in place, the cast suggests a narrowing or type difference that doesn't exist and invites copy-paste into new fields.

I'll drop the cast on those three lines and leave everything else alone, including the "null" string handling further down. No behaviour should change, so no other files need touching. If there is a parsing test for Friend, it should confirm that the three enhance levels still come out as the integers sent by the server, including zero.